Each screen and popup builds its server addresses from a different source: game data, constants, route tables, per-feature URL classes and several API wrappers. The auth and team requests in this view read the server address from the game data model, unlike the rest of the client. We want all HTTP code to take its server base address from one place, so that pointing the client at another server happens consistently and no screen is missed.

In this view, four requests take their base from DataModel.Game.serverUrl: the CYLETIX login post, the "/auth/cyletix/team" fetch, the "/auth/team" fetch and the "/api/team" fetch. Elsewhere the same kind of address comes from Const.GameApiBaseUrl, Constants.SERVER_URL, URL.* tables, HttpRoute, GameServerUrl and assorted API objects. Because of that scatter, changing the server target means hunting down each source, and a view like this one can quietly keep the old address. I'm routing every caller through HttpApi. This file points at HttpApi.ServerUrl, and the API-style calls in other places use HttpApi.ApiUrl or the named helpers.

I'm keeping the two bases separate instead of forcing everything onto ApiUrl. These paths already put "/auth" or "/api" after the base, so they need the plain server root. Swapping in ApiUrl would probably double a path segment. The paths, HTTP methods, body and "Accept" header all stay as they are, and only the base expression changes. I still need to check that HttpApi.ServerUrl returns the same value DataModel.Game.serverUrl held at login time, including whether it has a trailing slash. If serverUrl was assigned late or per environment, ServerUrl has to see that same value. A test should assert that each of the four requests targets ServerUrl plus the unchanged path, and that the login post still carries its JSON body.